When saving changes to a document line fails on this transactions page, the failure is logged as an ordinary error. Across the web app, unexpected failures are logged under several different types. They should all be recorded under one fatal severity so they can be found and filtered in a consistent way.

Right now, when BussinessDocument.ReplaceDocumentDetail returns false for the line being edited, the page does three things. It logs LastException's message and the formatted exception with LogTools.eType.Error. It shows the generic DocumentIssueErrorSavingChangesInComposition message. Then it returns, so the user can retry or cancel. The trouble is not the flow but the category. Failures like this one are logged as Error, Exception or POSError depending on which page caught them, so no single severity collects the real failures. I keep the flow exactly as it is and change only the log type to FatalError. That keeps the message, the user-facing panel and the early return unchanged.

This is part of a wider cleanup. The same kind of catch handlers on other pages move to FatalError. Configuration-change audit entries that used Update or WorkingModeDeliveryChange move to Warning. Anything that filters or reports on the old types, such as a log viewer or queries, probably still needs a look. A test should make ReplaceDocumentDetail fail and check three things: the entry is logged as FatalError with the exception message, the attention message appears, and nothing after the early return runs.